When a band's override sets AllowHeaderEdit to True, clicking a column header's caption still only sorts by that column. Users who are allowed to rename columns should get an in-place text editor on the caption instead. Enter should commit the new caption, and the grid should then show it.

Today OnMouseUp in the header element clears sortClickPending and then always calls header.Column.ClickSortIndicator(). Nothing routes a click to editing. That is partly because the header side reports CanEnterEditMode as false, and Editor and the layout's HeaderEditorOwner both return null. So I fill those in first. CanEnterEditMode follows the band's resolved AllowHeaderEdit. Editor returns a text editor that the layout creates lazily. HeaderEditorOwner is an owner whose value is the header's Caption and whose SetValue assigns the caption and dirties the grid element. ExitEditModeHelper also has to close any open header edit, applying changes as requested.

In OnMouseUp I look up the caption's TextUIElement. Only when editing is allowed and the click lands inside that caption's rect do I exit any current edit, then enter edit mode over the caption rect. A click elsewhere on the header, or with the option off, still sorts. The test should click the caption and check three things: the edit box holds "Qty", the sort indicator stays None, and after typing and Enter the caption and the painted text both read the new name.